A blocked account can still log in when its username and password match one particular fixed pair. The blocked-account flag should refuse every account the same way, whatever its name or password, so that blocking a user reliably stops that user.

Today, after a successful connect, the handler gets IConfigurationUtilisateurService from the dependency scope. It reads ParametreConfigUtilisateur.Compte_bloque and returns StartNewUnauthorizedTask with Strings.CompteUtilisateurBloque when the flag is true. That whole check sits inside a condition that skips it when the username is "DalrozoAdmin" and the password is the fixed admin value. So an account with that exact pair is never checked for blocking. I don't want to replace the hard-coded pair with some other exemption such as a role or a setting. The requirement is that blocking applies to everyone, so the simplest fix is to drop the condition and always run the check. A null flag still lets the user through, because only true refuses.

The comment above the check should stop mentioning the exception. A test should create a "DalrozoAdmin" user with the fixed password, marked as blocked, and assert that a request to api/Utilisateurs returns Unauthorized. Other places that may compare against the same pair probably need a look.